A pushable box decides whether it can be pushed north, south, east or west with probes that reach only one unit from where the box is right now. While the box is still gliding toward its target cell, those probes look at the wrong cell, so a neighbour next to the target can go unseen, or a neighbour that no longer matters can block. Blocking should always reflect the cells around the box's target.

Right now Update in MovableBox casts four rays of length 1 from transform.position along ±transform.forward and ±transform.right, and sets canNorth, canSouth, canEast and canWest from whether anything is hit. That is correct only when the box sits exactly on its cell. During a glide, position lags behind the target stored in wantedX and wantedY (wantedY is the z coordinate). So the probes are offset from the target, and a push can be allowed or refused based on the wrong cell.

I want every probe to end at the middle of the cell next to the target, whatever the current position. For north and south I put the ray origin on the target's column (x = wantedX) at the current z. Its length is wantedY + 1 − z going north, or z − wantedY + 1 going south. East and west work the same way on the target's row (z = wantedY), using wantedX. At rest these lengths are exactly 1, so the stationary behaviour does not change. Mid-glide, the ray also covers the stretch between the box and its target, so something in that stretch blocks too. Snapping to the target first would change how movement feels, and a fixed ray cast from the target misses that stretch. The player's probes in PlayerMovement2 need the same formula so both agree. A test should check two things: an obstacle one cell beyond the target clears the matching flag while the box is mid-glide, and an empty neighbourhood at rest leaves all four flags true.